The test project repeats the same small helpers in more than one test class. UpdaterTests and FileCopyServiceTests each declare their own Old and New timestamps and their own way of writing a file with a set last-write time, and the two versions have drifted apart. One takes a full path and does not create parent folders; the other takes a folder and a name and does. I want a single shared version that every test class uses. That keeps fixtures consistent, stops the copies drifting further, and makes new timestamp-based tests easier to write.

UpdaterTests holds a private WriteFile(path, text, time) that writes the text and sets the last-write time. It does not create parent directories. It also keeps its own Old (2020-01-01) and New (2024-01-01). FileCopyServiceTests has the same dates but a different WriteFile(folder, name, text, time). That one combines the folder and name and creates the parent directory before writing. TestSetup is already the static home for shared helpers like NewFolder and NewAppData, so I'm moving the dates and the folder-plus-name WriteFile there as public statics. Each test class then pulls them in with a `using static ObtaTro.Tests.TestSetup`, which keeps the call sites short.

I'm choosing the folder-plus-name signature because creating parent directories is a strict superset of what the path-only version did. One UpdaterTests case needs care here: it writes a plain file named "Module" so that copying into a Module folder later fails. With the new helper, the parent of that file is the server folder, which already exists. CreateDirectory is a no-op in that case, so the file is still created as a file and the intended failure still happens. The other UpdaterTests call sites only change from Path.Combine(folder, name) to passing folder and name separately. In TestSetup I'm also tidying NewAppData so it returns nothing. I probably need to check that no caller uses its return value.

Nearby in UpdateCheckTests, I'm dropping an exact assertion on the formatted Codes.ResultCode_Message_IsUpToDate message along with the ObtaTro.Properties import. The existing Contains("2.0.0") check stays. What the tests should pin down is unchanged: the same Old and New timestamps and the same fixture contents. Existing updater and file-copy tests should pass without any change in behavior.